The corner relief helper class is called ReliefBuilder2. That name says nothing about its purpose and reads like a leftover second copy. It should get a name that says it plans corner reliefs, so readers of the flattening code know what it does. Behaviour must not change.

This file calls the static helper ReliefBuilder2 in three places. BuildReliefs takes the corners, the tolerances and a face/point classifier callback. GetMargin falls back to ReliefLimitHalf of the thickness when no margin is requested. GetSeamGap falls back to ReliefLimitTwoFifths when no seam gap is requested. The "2" suffix suggests a version, not a job, so I'm renaming the class to CornerReliefPlanner. That matches what it does: it decides relief geometry at corners from the corner relief options.

It's a pure rename. The class stays internal static, and the method names and signatures stay as they are, so every call site here keeps its arguments and only the type name changes. The nullable fallbacks in GetMargin and GetSeamGap still apply only when the option is null. I still need to search the project for other references to ReliefBuilder2, such as tests or other builders, since any I miss will fail to compile. Existing relief tests should pass unchanged. No new test is needed beyond confirming that margin and seam-gap defaults still come from the same limit functions.